The EvviRa.UI binding does not expose the Java base class com/evvira/ui/BasePdfUiBuilder, and its two getThis members on PdfUiFragmentBuilder do not build cleanly. Please bind the base type and make both getters compile so the library can be built and consumed.

PdfUiFragmentBuilder has two getThis bindings: the This property, registered as returning PdfUiFragmentBuilder, and the GetThis method, registered as returning BasePdfUiBuilder. As the doc comment says, they share a name but resolve to different Java method ids. GetThis calls _members.InstanceMethods.InvokeAbstractObjectMethod. Its return type needs a managed BasePdfUiBuilder, so I am adding that abstract peer and its invoker in a separate new file.

Neither member is marked unsafe. This property's body, like generated bodies that use JniArgumentValue pointers, probably needs an unsafe context. The smallest fix is to add unsafe to both members rather than wrap their bodies in unsafe blocks. I still need to check that the project already allows unsafe code. A build should confirm that both getters compile, and a test should show that each getter dispatches to its own signature and returns the right peer type.